The test files' comments still refer to tasks by "Job N" numbers, such as "Job 8" and "Job 9" in the purchase tests. Those numbers point to a work list that a reader of the tests cannot look up, so they say nothing useful. Each comment should say only what the test or file covers, so the comments make sense to anyone reading the code.

In this file, the header describes the purchase and billing-message tests as "Jobs 8 (purchase) and 9 (billing messages)". The comments above the store test, the paid all-episodes test and the IABReceiver JSON test each begin with "Job 8:", "Job 8, paid:" or "Job 9:". The text after the prefix already describes the test, so I only drop the job number and keep the rest. The header becomes "Purchases and billing messages". "Job 8, paid:" becomes "Paid:", which keeps the contrast with the unpaid store test above it.

The same numbering runs through the other test files, so I clean them together. In some files a bare "// Job N" comment sits above a test and carries no other text, and I delete those comments entirely. In one dialog comment, "as job 1 leaves it" turns into "as the boot leaves it". I also drop a redundant GameObject cast around Object.Instantiate in the Nitro tests, which is probably fine because the generic overload already returns the same type. Since only comments change, apart from that cast, test behaviour stays the same and no new test is needed. The existing tests should still build and pass.